In the shape calculator's volume and surface-area tab, picking a cube gives the wrong results. It either fails when the other two size boxes are empty or runs the cuboid formulas. Its surface area also comes out as six times the edge instead of six times the edge squared. Each shape should give the correct figures from the sizes it needs.

Today the handler parses y1, y2 and y3 with CInt before it looks at the shape. The branch for y4.SelectedIndex 0 multiplies all three values, and branch 1 uses only a. For the cube it computes a ^ 3 and 6 * a, and 6 * a is wrong, since a cube's surface area is 6 * a ^ 2. The branch order looks reversed against the shape list, which probably has the cube at index 0. I'll confirm that against the y4 item order in the designer. Also, under On Error GoTo diao, a cube entered with only y1 filled fails on CInt(y2.Text) and lands in the error handler.

I'll swap the two Case labels so index 0 runs the cube formulas and index 1 runs the cuboid ones. I'll move the parsing of b and c inside the cuboid branch, so the cube needs only y1, and fix the surface formula. Keeping On Error and Exit Sub as they are leaves bad input still going to diao. Tests should check cube volume and surface area with y2 and y3 empty, for example edge 3 giving 27 and 54, and the cuboid volume and surface with three sizes.